Pasting an AP invoice document or its item details fails silently when the import hits an error. Rows added before the failure stay, and the user gets no signal. Import failures should reach the caller. Undo capture must still end up in a consistent, resumed state when they do.

Today ImportData catches every exception with an empty catch block. A paste that fails part-way looks the same to the user as one that succeeds, yet some rows may already be in the table. I want that catch to rethrow, so the failure goes to the caller. The paste handlers here call ImportData, once with true for the whole document and once with false for item details. They pause myDetailRecordUndo, import, then call SaveState and ResumeCapture in sequence. Once the exception propagates, that sequence breaks: capture would stay paused for good, and the partially imported rows would never be recorded as an undo state.

So in both handlers I wrap the import in try/finally. SaveState and ResumeCapture then run whether or not the import throws, and the exception still goes on. I keep SaveState in the finally too, because partial rows can remain and should be undoable. I don't catch the exception here, since the point is to pass it on. Who ultimately handles it above these handlers still needs a look. A test should force ImportData to throw and check three things: the exception reaches the caller, capture is resumed, and a state is saved.